Results saved through mrMdl.SaveAll come out unsorted: each record's Koma entries should be in ID order and the records themselves in Date order, but both keep their original order. Separately, when the worker wait times out, the thrown exception should not lead to errors from threads that finish late.

Right now the code calls mror.Koma.OrderBy(k => k.ID) and mrs.OrderBy(m => m.Date) and discards the results. LINQ's OrderBy returns a new lazy sequence and never reorders the source, so nothing is sorted. For Koma I materialise the sorted list with ToList before I Clear the collection, because sorting lazily off a collection I'm clearing would be wrong, and then add the items back. That keeps the same collection instance, so anything else holding a reference to mror.Koma probably still sees it. For mrs I simply rebuild an ObservableCollection from the ordered sequence and assign it, since mrs is a local and is then passed to SaveAll. A test should check the saved order by Date and each Koma's order by ID, including ties.

On WaitAll timeout, threads that are still running will later call Set on their events. Whatever cleanup runs over resetEvents (probably disposing the handles) would then close handles those threads still need. Clearing the list before throwing keeps those handles alive, so late Set calls don't fail.